The tap-handling routine in the drawables namespace keeps its running best result in a variable called `tapdate`, a name that does not say what it holds. I want it named for what it actually tracks, the smallest distance returned by the child drawables, so the hit-testing logic is easier to read and maintain.

ProcessTap starts an accumulator at float.MaxValue and asks each child drawable's ProcessTap for a value at the transformed point. Whenever a child returns something smaller than the accumulator, it keeps that value and takes that child's onSuccees callback. At the end it returns the accumulator. So the accumulator is a running minimum of whatever the children report, and the method's float return value probably means how close the tap is to each element. The name `tapdate` hints at a date or time, which misleads anyone reading the selection logic.

I am renaming it to minDistance in its declaration, in the comparison, in the assignment and in the return. The strict less-than comparison, the float.MaxValue start and the callback handling stay exactly as they are, so ties still go to the first child that reported the value. The variable is local, so nothing else needs to change. A test, if any, only needs to confirm that the returned value and chosen callback are unchanged.